The cartel chat badge test in the menu top strip tests is unreliable. It sets the refresh interval to zero before entering the legal menu and injects a chat line after a fixed number of frames. A poll may already be running at that moment, so the badge's on/off timing is racy. I want the test to check deterministically that the badge stays off for an empty chat and comes on after another member writes.

Right now the test zeroes `chatCartelMessagesRefreshInterval` first, then transitions to `MenuModes.legal`, waits ten frames, asserts the badge is off, adds a line to the server-side cartel chat and runs until the badge turns on. With a zero interval, polls run back to back. So the ten-frame wait proves nothing about whether the first poll has finished. Adding the line can also happen while a request is in flight. That request may or may not carry the new line, and the initial "no badge" check may pass only because nothing has been polled yet.

I'll reorder the test. The transition runs with the normal interval. I'll run until `ProfileManager.Instance.cartelChat.chatHash` is non-null, which probably marks the first poll as learned, then give it a couple of frames to update the UI. Only then do I assert the badge is off. That pins down that an empty chat gives no badge. Because the interval is still the real one, no further poll is due, so I can add the server line with nothing in flight. After that I zero the interval just before the try, let the next poll pick up the line, and wait for the badge. The finally still restores the interval. Testing `chatHash` is preferable to counting frames because it ties the wait to an actual completed poll, not to timing.